The layout helper ResumeControlLayout in TalmeLia.QingBiao.Control.Component takes parameters named d and e, and its doc comment refers to them by those names. Callers can't tell what to pass. Give the parameters and the comment meaningful names without changing what the method does.

Right now ResumeControlLayout(object d, bool e) casts d to System.Windows.Forms.Control and passes e straight to ResumeLayout. Its doc comment explains this in terms of "d" and "e", so anyone reading the comment or the call site has to look inside the method to know that d is the control and e is the performLayout flag. The sibling helpers in this namespace (SuspendControlLayout, PauseControlLayout, SetBackColor, and others) are being renamed to use control, value, disposing and similar names. This method should match them, especially since it undoes the suspends those helpers add.

I'll rename the parameters to control and performLayout, which matches ResumeLayout's own parameter. I'll also update the summary so it still says a non-Control argument throws InvalidCastException and the flag is passed through unchanged. Behaviour stays the same, including [MethodImpl(MethodImplOptions.NoInlining)]. Callers that pass arguments by position are unaffected. Any call site that uses named arguments (d:, e:) would need a look. A test only needs to pin down that a non-Control argument still throws InvalidCastException and that the flag still reaches ResumeLayout.